Most buttons in the main menu scene do nothing when a player taps them. Only Play and a mission page's Next have handlers. Back, the grade and mode choices, plane selection, buying, the shop packs, settings close, the vibration and control switches, exit Yes/No and daily-task claim all have none. Several pieces the menu managers expect are also never built: the coin and gold balance, the first start's tutorial screen, the info and privacy policy panels, and the level-up popup.

Every button should carry the handlers the game relies on, in the right order, so the whole menu can be driven by taps. It matters for players and for tests that click the way a player does.

Today the layout builds the panels and hands MainMenuManager its references, but it wires almost no input. The button helper only adds a Button component. Play gets NextScene through a separate AddListener call. The mission page's Next gets manager.Next and specificPanel(8) the same way. Everything else is built inert: the mode Back, the grade options, the plane list items, the Coins/Gold buy buttons and the daily-tasks claim. Vibration and control scheme are plain CanvasGroups, not buttons. The exit panel gets an ExitManager with no Yes or No, and the shop has prices but no buttons. The tests work around this by calling manager methods directly. That hides any wiring mistake and never exercises a hidden or non-interactable button.

The cleanest fix is to let the button helper take its click handlers as a params list and add them in order. Most buttons then become one line that states exactly what a tap does. Some handlers need the button itself, such as modes.Pressed(mode), grades.GradeSelection(option), manager.PlaneClick(item) and manager.Buy(coins). These cannot be written inside the creating call, because the object does not exist yet. For those I want a small companion that adds listeners to an existing button, so the lambda can capture the local. Repeating the GetComponent<Button>().onClick.AddListener pattern everywhere would work, but it buries the order, and the order matters. Mode Back must run Pressed, then menu.Back, then SettingHomeScreen. Mission Next must run manager.Next, then the garage's SaveCameraConfiguration, then open panel 8.

That last chain forces a reordering. Mission pages need the garage's PlaneManager, so PlaneSelect has to be built before the mission pages loop. MissionPage and ModeSelect should return their managers so the caller can hand them the shared balance texts. I'll build one currency bar on the canvas with a coin Text and a gold Text. The same two Text objects go to MainMenuManager, MenuManager, ModeManager, GradeManager, the garage list, every mission page and ShortTaskManager's coins. Every panel then shows one balance instead of each needing its own.

For the first start, the tutorial plane's start button should do exactly what a player does on grade 1's page. It sets the mission index to 0, chooses mission 1, then calls Next, so it reuses the page's logic rather than duplicating scene loading. The settings switches become buttons calling CheckState and CheckType, and each keeps a CanvasGroup because the shown state is lit by alpha. SettingsManager probably needs to set the vibration alphas on start to match the stored state. GradeManager should open the chosen grade's page rather than calling NextScene now that grades have real clicks. In the shop loop I must copy the index into a per-iteration local before the lambdas capture it. Otherwise every pack button would see the final value.

Edge cases are mostly about visibility. The mission Next starts inactive. The tutorial pointer, info, privacy and level-up panels start hidden. Each Close or claim must hide its panel again. The low-money prompt needs its OK wired to ClosePrompt. Names matter too: ModeManager goes by the mode button's name, so the elements keep theirs. Test lookups by path will now hit several objects called "Close" or "Back". The tests' Find should prefer active objects so the path resolves to the visible one.

Tests should click through the Button's pointer handler rather than invoking onClick, so a hidden or non-interactable button stays inert. They should pin down three things. A first start shows the tutorial plane and no panel, and its start loads the gameplay scene with mission 1 chosen. A later start, with the tutorial visit recorded, opens on the main menu. Back, grade, plane, buy, shop, settings and exit taps each reach their handler in order.